The reference screen width of 960 pixels, which the UI was laid out for, is typed in as a bare number in many places: the camera's touch pan and pinch-zoom, canvas and dialog resizing, overlays, health bars, tower buttons and menu spacing. Changing or checking that baseline means hunting down every copy. It should live in one shared definition, with today's behaviour unchanged.

In the camera controller, Touch_OnMove scales pan sensitivity by fieldOfView over moveSensitivityFactor, times (960f / Screen.width) cubed. The pinch handler scales the FOV change by 960f / Screen.width. When the FOV actually changes, it also shifts the camera toward zoomCenter by an offset scaled the same way. I am swapping each 960f here for ResCache.referenceWidth, so the camera uses the same baseline as the UI code. That code already scales canvases, dialogs, overlays, health bars, tower buttons and menu spacing with Screen.width over the same constant. I am keeping the formulas, including the cubed pan factor, exactly as they are, because this is a rename of the baseline and not a tuning change.

The main risk is integer division. Screen.width is an int, so the shared value has to be a float. Otherwise ResCache.referenceWidth / Screen.width truncates to zero on any screen wider than the reference, and panning and zooming would stop working. The tower-button code drops its explicit float cast on Screen.width, which only works if the shared value is a float. The menu class also reads it from static field initializers, so it must be ready by the time those run. A constant would be simplest for that. A test should confirm the factor is exactly 1 at a width of 960 and 0.5 at 1920. It should also check that pan deltas, FOV steps and zoom-centre offsets match the old results for the same input.